Several doc comments, including the summary on TournamentSelection.Select, run past the project's line-length limit. That makes them awkward to read in narrow editors and side-by-side views. They should be re-wrapped to fit the limit, with the text itself left unchanged.

The summary on TournamentSelection.Select is correct but badly wrapped. One line ends mid-thought with "Ties", and another runs long because it carries "the last group takes". The same overlong wrapping shows up in TruncationSelection, RankedPopulation and Population. I reflow each paragraph so every line fits, and keep the words, the order and the example of 6 and 2 giving 3 winners per pass over 2 passes exactly as they are.

I could reword the comment while I'm here, but that would mix a wording change into a cleanup. A pure reflow is easy to check. This is part of a wider doc sweep that also renames config members in Population's comments and switches, so other files need the same treatment, and any remaining references to the old names still need a look. Select's code is untouched, so there is no behaviour to test. At most, a line-length lint could pin the limit.